During a sync, cancelling the fleet selection disposes the main window, but the sync still runs against it. A sync that cannot reach the service should show the login again so the user can fix the address and retry. The fleet and login forms should also be released afterwards.

In the login loop, both cancel paths call myLogin.Dispose() and this.Dispose() and set exitLogin. Execution still falls out of the loop into the profile check and the rest of the sync on a disposed form. I return right after disposing in both places. On the fleet-select OK path, the chosen fleet is read into workFleet, but myFleetSelect is never disposed. I dispose it once the value has been read. myLogin also needs disposing after a normal exit from the loop.

In the else branch that only sets exitLogin = false, the loop repeats, but nothing probably brings the login form back. Setting login = true there should show it again, with the failing URL still filled in. Tests should pin this down. Cancelling the fleet choice during a sync leaves main disposed with no mobiles stored. With an unreachable URL, the login shows that URL, accepts a corrected one, and the sync then stores M301–M303.